The challenge-cycling code in the mini-game launcher advances its selection counters (igloo, dino, table) with a confusing "assign inside an expression, then assign again" form. The parent walk that looks for the enclosing NightByBlocks block also goes through a redundant hop. Both read like bugs and invite warnings. The code should say plainly what it does, with exactly the same cycling and lookup behaviour as today.

Each counter is currently advanced with something like selecIgloo = (selecIgloo += 1) % objectToEnable.Length. The inner compound assignment writes the incremented value, then the outer assignment overwrites it with the wrapped value. The end result is the same as adding one and taking the modulo. But a reader has to stop and check that the double write isn't hiding an off-by-one, and analyzers tend to flag it. Writing selecX + 1 states the intent directly and keeps the result identical. I leave the moduli as they are: objectToEnable.Length in the three challenge branches, and the fixed 5 in the later branch that already carries a comment saying it wraps at 5 rather than the array length. Changing that bound would change behaviour, which is out of scope here.

In the loop that climbs toward a NightByBlocks component, parent is probably a Transform, since parent.transform.parent is the current expression. A Transform's transform property returns itself, so parent.parent reaches the same object without the extra property access. The null check and the GetComponent condition stay untouched. Nothing should change observably. A check should confirm that repeated launches still cycle each counter through 0..n-1 and wrap back to 0, and that the block lookup still finds the nearest NightByBlocks ancestor or ends at null.